The story sequencer only queues the phase-driven news today: the disaster button and the two ice-melt events. The story beats players should be told about pass silently. These are Leo showing up, the rumor about him, his first lab, the first COP vote, the first government action, the first region requirement, and the first disaster the world triggers by itself. In Scenario4 the first Leo follower passes silently too. The queued news also carry no title or body text. Each of these moments should produce its news once, with localized text where it applies, and reaction news should bring the camera to the city involved.

Right now the sequencer's check looks only at the game phase. Once the disaster button is due it queues SHOW_DISASTER_BUTTON, and phases 3 and 4 queue ICEMELT_GREENLAND and ICELMELT_SOUTHPOLE. Queue adds a type only once, tracked in _queued. It builds a MUST_SHOW NewsPopup with an empty title and content and a lastTime of 10, then adds it to NewsManager.PanelNewsList. Nothing watches the story state, and no text reaches the popup, so a news that relies on its own heading shows a blank one. That explains both symptoms.

I'll extend the same check rather than hooking each event at its source. Hooks inside CharacterLeo, WorldManager's reaction code or DisasterManager would scatter one-shot story logic across several managers. The sequencer already owns the once-only bookkeeping and its save, so polling state from here keeps it in one place. Most beats belong to Scenario1, so they go behind a check on ScenarioManager's CurrentScenarioType. Leo appears when his ActiveState is no longer Hide. The lab beat fires when PM_GetLeoLabList is non-empty. The automatic disaster beat fires when createdDisaterCount exceeds userCreatedDisaterCount. The Scenario4 follower beat fires only when WorldManager is actually a WorldManager_Scenario4 with a non-empty PM_LeoFollower_RecordList.

The rumor needs ordering. I test it before queuing LEO_APPEAR and require IsQueued(LEO_APPEAR), so the two can never land in the same pass. That gap is probably a month, if the check runs monthly, but I should confirm how often it runs. The rumor also needs an unlocked ability whose skillType is RUMOR_LEO and whose belongRegionId equals Leo's GetStayRegionId. Otherwise the news would point at a rumor the player can't use.

The three reaction beats share a helper. It finds the first entry of that WorldReactionType in activeReactionList and passes the city node from GetSourceNode(holdCityId) as the flow's focus. For that, Queue gains an optional Transform parameter, which existing callers can ignore. NewsPopup needs a flowTransform field, and NewsManager must pass it into both SetLayout calls where it currently passes nothing. For the text, I keep a static map from tutorial type to a pair of localization keys and resolve them at queue time. Types without an entry keep empty strings, since their flows presumably carry their own text. Resolving at queue time means a language switch while a news is pending won't update it. That's acceptable for a short-lived popup. The keys themselves must exist in the localization tables, and that still needs a look.

Some edge cases matter. The reaction lookup runs on every pass even after the type is queued, so it stays cheap but harmless. A reaction whose holdCityId has no source node would throw, so I need to confirm GetSourceNode always resolves for active reactions. On load, _queued comes back from the save, so beats already seen stay silent. A save made after Leo appeared but before the feature existed will fire the story news on the next check. That seems fine.

Tests should pin down several behaviours. Each beat is queued exactly once. Scenario1 beats never fire in other scenarios. The rumor needs both a prior LEO_APPEAR and a matching unlocked ability in Leo's region, and never arrives in the same pass as LEO_APPEAR. Reaction news carry the reaction city's transform through to SetLayout. Mapped types get localized title and content, and unmapped ones stay empty.